The combat test where a story-round enemy swings its sword at the player is unreliable. Today it waits, for up to 600 frames, for the enemy to wander into striking range on its own, so whether a sword impact ever registers depends on where the enemy spawns and how it moves. The test should put the enemy in a known striking position, start a single swing, and check that it lands.

Right now the test runs one loop of up to 600 frames. Each frame it checks whether the enemy's animator is in "Base Layer.ReadyStrike" and not already swinging. If so, it fires OnSwordSwingStarted on the upper-body animator. Then it feeds a frame of touches between the SwordHitArea and the player, and it stops once the output contains "sound SwordImpacts". The trouble is that reaching ReadyStrike says nothing about where the enemy is relative to the player. A swing can start while the enemy is off to the side or too far away, and then the test depends on the AI's approach path.

I'll split this into two phases. First I advance single frames, still capped at 600, until the enemy reaches ReadyStrike. Then I move the enemy 3.9 units straight in front of the player and rotate it 180° to face him, which roughly matches coming into attack range. I advance one frame and trigger OnSwordSwingStarted once. After that I collect touches for at most 60 frames and wait for "sound SwordImpacts". Rather than forcing a hit directly, this keeps the real swing and touch path under test. A good test pins down that this one deliberate swing, from a fixed distance and facing, produces the impact within the short window.